The award prizes popup has room for two extra icons that appear only when a caller asks for them. We want it to show a single prize icon only. The menu scene built in code should match, with no leftover extra icon objects in the popup.

Today the menu scene builder creates the scAwardPrizesPopup under its parent. It attaches an Animator and adds three Image children: "Icon", "SecondIcon" and "ThirdIcon". It wires them to m_iconImage, m_secondIconImage and m_thirdIconImage, then adds the title and message labels and deactivates the popup. The popup sets the extra sprites and toggles those two objects with showExtraIcons. Since we are dropping the extra icons, m_secondIconImage and m_thirdIconImage leave the popup class entirely. The builder then no longer compiles while it still assigns them, so those two Add calls have to go as well.

I am removing the objects rather than just leaving them inactive. Keeping orphaned children in the generated scene would only mislead anyone reading the hierarchy. The popup's show method still needs a look: its secondIcon, thirdIcon and showExtraIcons parameters may now be dead. Every caller that passes extra icons needs checking too. A test should build the menu scene and assert the popup has exactly the "Icon" image plus the title and message labels. It should also assert that showing a prize sets only the main icon's sprite.